The JSON path node has no check on date-like string values. If such a value came back reformatted or re-zoned instead of as written, downstream nodes would see different text. A path to an ISO 8601 timestamp string should return exactly the original text.

The test feeds JSON into the "In" port, sets "Path" on the path node and reads "Out" and "Found". The nearby cases cover a bad path such as "a.b[", which yields empty output, Found false and a "パス不正" label, and then indexed access like "a.b[0]". None covers a string that looks like a date. JSON parsers often turn such strings into date objects and print them back in another format or zone, so this is a likely place for things to go wrong. I want a case that fixes the round trip to the exact text.

I reset "In" to a document that still has "a":{"b":[1,2.5]}, so the later "a.b[0]" check keeps the same data, and I add "t":"2024-05-06T07:08:09Z". I set Path to "t" and expect Out to equal that string exactly, including the trailing Z and no fractional seconds. Whether the current parsing keeps this text as is still needs a look. If it does not, the test will show it.